Two problems show up when combining or moving logistic units. Merging the units on a place that share a material returns before the merge finishes. Its unit of work is disposed early and never completed, so results can be lost or fail. Separately, moving a unit onto an existing destination unit updates its place but not its nested place, which leaves location data stale. Both should persist correctly.

Right now `CombineLogisticUnitsOnPlaceWithMaterial` opens a worker and builds a lazy query for non-removed units matching the material and place. It then hands back the task from `CombineLogisticUnitsOnPlace` without awaiting it. The `using` block ends as soon as that task is returned, so the session behind the query is disposed while the merge may still be running, and `worker.Complete()` is never called. I'll make the method async, await the combine, call `Complete()` and then return the result, so everything happens inside the worker's lifetime. The simpler fix of materialising the query before returning would not help, because the merge itself still needs the session and the commit. Callers already receive a `Task<LogisticUnit>`, so the signature doesn't change.

Further down, when the destination logistic unit is looked up by reference, only `Place` is set to `targetPlace`. It should also take `nestedPlace`, otherwise it keeps a stale nested location. Tests should check that the merged unit is persisted after the awaited call, and that the destination's nested place matches the one passed in, including null.